Automation actions that name an audio preset do not round-trip. The text form of an action writes the preset number counting from 1, but reading the action back treats that number as a zero-based index. So "play stream preset 3 in hall (x)" plays the fourth entry, or fails when there are only three. This affects playing, repeating and stopping presets. The audio file and preset lists should also be read from the audio streamer library's settings, where they now live, not from this application's own settings. Saved and imported events should play exactly the preset the user chose.

Three action parsers find "preset ", take the text up to the next space and pass it through Int32.Parse straight into the index. That index is later used directly on a StringCollection: SettingAudioFiles is checked with presets.Count <= this.AudioPresetNumber, and SettingAudioPresets with presets.Count <= index. The number is written counting from 1, so every parsed action is off by one. The highest preset fails the count check without reaching the device, and the others play their neighbour.

There are two possible fixes: make ToString write zero-based numbers, or subtract one when parsing. I am changing the parsers. Numbers starting at 1 are what users read and type into imported events, and events that are already saved use that form. Changing the writer would silently shift every stored action. So each of the three parse sites becomes Int32.Parse(str) - 1. The comment at the first site should say that the number starts at 1, as ToString writes it, and that "preset 3" gives index 2. The comment about AudioPresetNumber indexing SettingAudioFiles from zero stays correct, because it describes the index after conversion.

The SettingAudioFiles and SettingAudioPresets properties are leaving this application's settings class. Both lookups here have to read AudioStreamerLibrary.DataManager.Instance instead, so the automation uses the same lists the streamer edits. I write the namespace out in full because a local DataManager still exists here, and the bare name would resolve to it. Any other callers of the removed properties probably need the same change and still need checking.

Edge cases: "preset 0" now gives -1. The shown checks only guard the upper bound, so negative indices need a look before they reach the collection. The Substring throws if no space follows the number; the conversion does not change that. A test should build a group with a known audio file list, import an event naming "preset 1", and check that the first file is the one that plays. It should also check that the highest listed number works instead of failing the count check.